The test helper that reads the program's saved settings joins every user.config it finds under the home folder. If the program ever writes settings to more than one place, the tests still pass. The tests should expect exactly one settings file and fail when there is more than one.

Today Config looks in home/.local/share/PlanePlotterReportViewer and returns "" if that folder is missing. Otherwise it searches all subdirectories for user.config and concatenates the text of every match. Joining the files hides a real fault. If the settings end up split across several folders, perhaps because the version changed or a second path was picked, the joined text may still hold the expected values. An assertion could then pass while the program would really read only one of those files on the next start.

I'll take SingleOrDefault over the matches instead. No file still returns "", so the before-first-save case works as before. One file returns its contents. Two or more throw, and the test fails visibly. Taking the first match would quietly hide the same problem, so I won't do that. The tests that use Config probably need no change. Together they pin down that a save produces one settings file and that reads come from it.